The message log shows some numeric SECS items with the wrong sign. U4 and U8 values above the signed maximum print as negative numbers, a two-byte unsigned item behaves the same way, and a one-byte signed item prints negatives as large positive numbers. The log should show each value as the device means it, according to the item's declared format.

Each format case copies the raw data into a shared typed buffer with Marshal.Copy and then calls ToString on each element. The buffers are a byte array, an Int16-style array, an Int32 array and an Int64 array, so the printed sign comes from the buffer type and not from the item format. For U4 and U8 the code already carries comments admitting that values above Int32.MaxValue or Int64.MaxValue print as negative. The same mismatch hits the unsigned case that reads into i2data, and the reverse hits the one-byte case that reads into bdata, which is probably I1, since that case should be signed but the byte buffer is unsigned.

I could add separate signed and unsigned buffers for every width. A cast on each element at print time does the same job with less code, because the bits are identical and only the reading changes: sbyte for the signed byte case, and UInt16, UInt32 and UInt64 for the unsigned cases. The copy, the spacing and the line break every 16 values stay the same, and the U4 and U8 comments go away because they are no longer true. The other cases that share these buffers with the right sign need no change. A test should log items at the edges, such as 0xFFFFFFFF for U4, UInt64.MaxValue for U8, 65535 for the two-byte unsigned case and -1 for the signed byte, and check the exact text printed.